The ActorManager code carries dead and redundant statements. SearchObject is jammed onto the closing brace of the preceding method and routes its result through a pointless temporary. The name-prefix helper assigns its buffer twice. Behaviour should stay identical, but the code should read clearly and warnings should go away.

SearchObject loops over listObj, skips null entries, and on a name match copies i into RetNum before returning it. RetNum exists only for that copy. The method's signature also sits on the same line as the closing brace of the AddActionTable wrapper, so it is easy to miss. In the prefix helper, when IndexOf('_') returns -1, strBuffer is set to string.Empty and then immediately overwritten with ObjectName. My plan is to return i directly, give SearchObject its own line with a blank line before it, and drop the empty-string store.

I am not rewriting the search as a LINQ FindIndex. That would change allocation and null-handling behaviour. The aim here is cleanup, not redesign. The no-match fallthrough at the end of SearchObject stays as it is, and so does the Substring branch. The same kind of cleanup probably belongs in Sequence, ParticleManager, OSOEvent and Actor, which have self-assignments and unused locals. Any test only needs to confirm unchanged results: the index of the first non-null match, and the prefix with and without an underscore.